Several scene-building routines each repeat the same setup by hand: the row of eight coin-balance texts wired into Texto_Placar, and the EventSystem with NavegacaoUI. The copies have already started to drift; for example, the HUD's coin texts are sized differently from the shop's. I want each of these built in one shared place, so every scene gets the same layout and navigation.

In this builder, the HUD panel adds a Texto_Placar and sets tipo_tela, distancia and pontos. It then creates the eight Moeda_* texts through a local function, placed at -420 + 120·i with y 800 and width 100. At the end it creates an EventSystem object carrying EventSystem and NavegacaoUI. The shop builder repeats the same coin block on its "Saldos" panel at y 0, but it also passes a height of 50. The EventSystem block appears word for word in two other builders. I plan to move both blocks into the shared helper class next to Texto and Botao. The coin helper takes the panel and the y value, because that is the only thing that really differs. It returns the Texto_Placar so the HUD can still set tipo_tela, distancia and pontos on it.

The one change in behaviour is height. The HUD coin texts used to take Texto's default height, and they will now get 50 like the shop's. I still need to check what that default is and whether 50 looks right at y 800. The component names and positions stay the same, so lookups by path such as "HUD/Moeda_Joy" keep working. A test should build each scene and check three things: the eight Moeda_* children exist under the right panel, Texto_Placar has all its coin fields set, and exactly one EventSystem with NavegacaoUI exists.